The profile popup has no top bar. There is no back control in its header like other screens have, so the only way to leave it is its close button. The profile should show the shared top bar, and that bar's back action should close it the same way the existing back path does.

In its initialization, UI2_ProfilePopupViewController wires the character-change and aquarium-invite buttons and looks up the item info controller. It then finds Btn_Close and hides its view. Nothing drives m_view.TopView, so the header area shows nothing useful and offers no back action. The fix is to build the shared top-bar controller, UI2_TopBackAddViewController, over m_view.TopView with this screen's ViewCode. Its onBackCallback gets pointed at ActBack, so the bar's back goes through the same handler the screen already uses. I don't want a second close path inside the bar.

This has to run after ViewCode is set, because the bar is constructed with it. The m_topViewController field has to exist, and the view prefab needs a TopView reference. The scene wiring now registers the profile in the lounge under UI2_ViewCode.Profile, and probably in the fishing scene too, so I should check that TopView is wired in both. A test should confirm that pressing the top bar's back hides the profile, and that it does nothing while the screen isn't active-able.